The cross-section getters in the AAPWBAddin interop wrapper, GetCrossSectionAlignByEdgeRefId and GetCrossSectionOffsetByBodyRefId, fill caller-supplied double arrays. Whether the native values ever reach the managed arrays currently depends on an undocumented marshaler habit. Callers need the origin, orientation, beam direction and offset values returned dependably, and the doc comments should describe that contract truthfully.

Right now both getters declare their double arrays with only the In attribute, even though the native side writes into them. The doc comment on the alignment getter admits this. It relies on the marshaler pinning blittable double arrays rather than copying them, so the written values happen to show up in the managed array. That is an implementation detail. If the marshaler ever copies instead of pinning, the callee writes into a temporary buffer and the caller gets back whatever it put in. The fix is to declare each output array as both In and Out, which states the copy-back direction explicitly. I keep In as well as Out because callers still pre-allocate the arrays and pass them down, and the native code probably expects a buffer of the right size. The setters, SetCrossSectionAlignByEdgeRefId and SetCrossSectionOffsetByBodyRefId, really are input-only, so they keep In alone.

The comments need rewriting to match. The first one should describe In and Out copy-back and drop the pinning caveat. The offset getter's comment should refer to the same In and Out marshaling. Both still need to require caller-allocated arrays. A test should call each getter with pre-filled arrays and confirm the managed arrays hold the native values afterward, not the sentinel values put in before the call.